The meeting reason form's duplicate check builds its WHERE clause by pasting the editor text into a quoted literal, doubling apostrophes by hand. The lookup should accept the typed reason as a value passed alongside the criteria, so any text compares correctly without manual quoting.

Right now FindDTO on the MeetingReason data access class takes only a Criteria string. It appends that string to the SELECT over dbo.MeetingReason and clears the command's parameters before running. So the only way the form can filter by Reason is to build a quoted literal and call Replace("'", "''") on the text. That escaping is fragile and has to be repeated at every call site, and the form has two.

I'll add a params SqlParameter array to FindDTO and add it to the command right after the Clear call. Because it is params, existing callers that pass only a criteria string still compile and behave as before: an empty array adds nothing. Both form call sites switch to " where Reason=@Reason" with a SqlParameter built from the raw editor text, which keeps the comparison before SafeFarsiStr. The form needs a System.Data.SqlClient using. A test should show that a reason containing an apostrophe finds its existing duplicate.